Several parts of the split-Excel form do nothing or fail. Opening a workbook breaks because the Excel application and the register checker the form relies on never exist. The status label never says that the file has been read. Saving a chosen sheet to its own file writes nothing. The Previous button, the About menu item and the "select all" checkbox have no effect. The file-name part that follows the sheet name, with its connector, is also missing. I want each of these to work so a user can open a workbook, pick sheets and get one file per checked sheet.

Right now the form declares myApplication and oc without creating them, so both stay Nothing. The first use while reading the workbook fails before any sheet can be listed. I will create both with New where they are declared. That means the form starts Excel as soon as it is constructed, and whether Excel is quit when the form closes still needs a look. Once the reading loop finishes I will set lblReadExcelState to "The excel file has been read!!!" so the user can tell it is done.

The routine that saves one sheet under a file name, password and format has an empty body. The simplest route is to call Copy on the worksheet with no arguments. That places the sheet in a new workbook, which Excel makes the active one. I then call SaveAs on myApplication.ActiveWorkbook with the file name, format and password, and close it. The other way would be to add a workbook myself and copy the sheet into it before or after a placeholder sheet, and then delete the placeholder. That takes more steps for the same result. Closing right after saving keeps new workbooks from piling up in the Excel instance.

File names need a part after the sheet name. I will add a small helper that returns the connector followed by the name only when Len(vName) is strictly greater than vMinLength, and an empty string otherwise. For the checkbox that selects every row, Panel1 also holds the name and register labels for each row, so I loop over its controls and set only the CheckBox ones to chkSelectAll.Checked. Previous switches tbcSteps to TabPage2. About shows Me.Text with Application.ProductVersion.

A test should build a workbook, open it through the button, and check that Panel1 lists only the sheets whose code is registered, and that the status label no longer reads "wait". A second test should check a few rows, set the folder, prefix and connector, and confirm that one file appears per checked sheet. Select all should tick every row checkbox and leave the labels alone.